The scheduled order-download job has two problems. It records the window's end time even when the delivery-order download or the after-sales download fails, so orders from a failed window are only partly picked up again through the overlap. And if anything throws outside the two guarded downloads, the busy flag stays set and the job silently stops running on every later tick. A failed window should be retried in full, and an error should never leave the job stuck.

Today the method sets `isExcute = true` and builds the `EShopOrderDownloadBLL`. It computes the window from `GetLastEndTime()`, starting 15 minutes before the previous end, then runs the delivery-order and after-sales downloads, each in its own try/catch that only logs. After both, it calls `SaveEndTime(endTime)` unconditionally and clears `isExcute`. Because the save ignores failures, the next run starts from the new end time minus the overlap, and most of a failed window is lost. Because the flag is cleared only at the very end, any exception from `GetLastEndTime`, building the entity, serializing, or `SaveEndTime` itself leaves `isExcute` true, and every later tick takes the early return.

I'll set a local failure marker in each catch and save the end time only when neither download failed. I'll wrap the whole body after the flag is set in try/finally, with the finally clearing `isExcute`. I keep try/finally rather than adding a broad catch, so unexpected errors still propagate as they do now. One edge case: if the delivery download succeeds but the after-sales one fails, the whole window is refetched next time. That means delivery orders are downloaded again, which is probably fine if the BLL handles duplicates, but that still needs a check. Tests should confirm three things: no save happens when either download throws, the save happens when both succeed, and the flag is cleared after an exception outside the guarded calls.